When two images share one printed page, one above the other or side by side, nothing visually separates the halves. That makes the sheet hard to cut or fold cleanly. I want an optional thin black line through the middle of the page between the two images, horizontal or vertical to match the layout.

The page-rendering code has two two-up branches. The first stacks the images vertically, with the stamp for the second image placed around _page_image_size.Y / 2. The second puts them side by side, with the stamp placed from _page_image_size.X / 2. Each branch draws the second bitmap, then its stamp, then sets bitmapimage2 to null. Neither draws anything on the boundary. I'll read the option from _print_settings.MiddleLine. How that setting is stored and exposed in the UI still needs a look.

In each branch I'll draw the line right after the second stamp, inside the same block, so it probably appears only when a second image is actually placed on the page. The stacked layout gets a full-width line at Y/2. The side-by-side layout gets a full-height line at X/2. The pen width is Config.ImageDPI / 96.0, which is about one 96-dpi pixel at the render resolution, so the line looks the same at any DPI. The line is drawn after the stamps, so it may cross a stamp that sits near the middle. I accept that.

A test should render both layouts with the option on and off. It should check for dark pixels along the centre row or column only when the option is on, and that pages with a single image get no line.